When the main stack shows a different page, the metadata panel stays open on the previous page. The toolbar's metadata toggle, the header's edit option and the booklet button don't follow the page now showing. Each page change should close the panel and refresh these controls for the new page.

Today `changed()` in MainStackController only redraws through `showCurrentPage()` when the view handle is allocated, then calls the current item's `pageShown`. Nothing tells the metadata side that the page moved. The panel opened from one track list can outlive it, and the toolbar flags stay stale. `showCurrentPage()` sets StackViews and HasAViewExpanded but never sets whether the page's item offers a booklet. I'll have `changed()` call into the controller impl, when `m_impl` is non-null, before redrawing. That impl can close its panel for this stack and set the toggle and header flags. It needs to ask whether the view exists without reaching into `m_view`, so I'm adding a public `hasView()`. The booklet flag is purely a view property of the current item, so it fits in `showCurrentPage()`. It is true only when `bookletUrl` exists and returns non-null.

A test should check three things. Switching pages closes an open panel. A page without a metadata operation hides the toggle. The booklet button tracks `bookletUrl`, including the case where `currentItem()` is null.